Across the customer-details fragments, the local variable for the next or previous fragment is named `fragmentB` everywhere. When the code navigates home, back to a form step, or forward, it's hard to tell which screen is meant. The variables should say what they are.

This fragment navigates in two places. In the first, it pops the whole back stack and replaces `frame_layout` with a new `HomeMain` without adding to the back stack. In the second, `OnBackPressed` replaces the frame with a new `CustomerDetailsForm2` and adds it to the back stack. Both store the new instance in a local called `fragmentB`, as the form-2 fragment does for its forward step to `CustomerDetailsForm3`. That name says nothing about where the user is going. I'll rename the locals to `mainPage` and `previousStep` here and to `nextStep` in form 2. I'm not adding helper methods, because the aim is only clarity.

This is a pure rename. The transactions, the `PopBackStack` call, `AddToBackStack` and the bundle keys stay the same. Because each name is local, I only need to make sure every use in the same method is updated so it still compiles. No new test is needed. The existing navigation behaviour from form 2 to form 3 and back, and the return home, should still work.